Two comments in the editor session code cite a design document by step number ("ROADS.md step 6"). That reference ties the comments to an outside plan that may change or go stale. The comments should explain the code on their own, with no pointer to a doc step.

Two comments in EditorSession carry the tag "ROADS.md step 6". One sits above the call to IntersectionSession.Prepare(world, Roads). The other sits above IntersectionSession.Sync(world), after the placements are copied from Layer.Items. Both comments already say what matters on their own: the intersections sit at the place's clean level and seed the fourth-segment offer, and the reef tiles and markers are synced after the placements so they agree with the mission. The step reference adds nothing a reader can act on. It will drift as soon as the roadmap is renumbered or finished.

I'll drop just the parenthetical and keep the rest of each sentence. In the second comment I'll reflow the line break so the wrapped text still reads cleanly. I won't rewrite the explanations, because they are accurate. This touches only comments, so behaviour is unchanged and no test applies. Other files may cite the same doc step, and they still need a separate check.